The stream helper for encryption, deflation and text-to-bytes conversion lives in a namespace with an unclear name. Callers such as PDFStreamObject reach it through fully qualified global:: references. It should sit under the project's own GARSALIX.Image2PDF namespace tree so call sites read plainly and the code is easier to navigate and maintain.

Right now PDFStreamObject calls global::pdf4net_symbol00.PDFStreamHelper.Encrypt in two places. One is where it writes its stream data after base.WriteObject has assigned objectID. The other is in the save path that writes to pdfStream. Both pass the security manager, the object number cast to int, generation 0, and m_streamData. The same kind of fully qualified reference shows up in the image data, data converter, content collection and tests. The class name PDFStreamHelper is fine; only its unclear namespace is the problem. I'm moving it into GARSALIX.Image2PDF.Utils alongside the other namespace cleanups, such as Images and Contents. Keeping the class name avoids churn at call sites.

For this file, the work is a using directive for GARSALIX.Image2PDF.Utils plus dropping the global:: prefix on both Encrypt calls. The arguments and call order stay exactly as they are, so encryption still runs after objectID is set. Every other file that used the old namespace needs the same edit, or the build fails. Existing tests that decode stream output through PDFStreamHelper should keep passing, which shows the behaviour is unchanged.